The overlay lines the view draws after each camera render, such as the yellow area-targeting circle and the selection outlines, get hidden wherever terrain or units stand in front of them. Players lose sight of where an order will land. These lines should always draw over the scene.

Right now the line material is built with Mats.Soft(Color.white, null, unlit: true). That makes it ignore lighting, but it still depth-tests against the scene. DrawLines runs on endCameraRendering, so anything already in the depth buffer hides the overlay. The area circle is lifted only 0.3 units above its centre, which is not enough on uneven ground or near units.

Adding a second depth-offset hack per shape would be fragile. Instead I want the material itself to skip the depth test, so every overlay drawn with lineMat wins. Mats.Soft takes an onTop option for this, and I pass that in place of unlit. I still need to check in Mats whether onTop also keeps the unlit behaviour. If it doesn't, the lines could pick up shading. The selection Area struct in the controls code is also being reshaped, and its position field is now called center, so the Circle call has to read Area.Value.center. A check should confirm two things. The circle stays visible when a hill lies between it and the camera. Its colour still matches 0xFFC93A at full alpha.